Callers of the panel's sprite lookup have to write `as Sprite` after every `FindSprite` result, and task code casts `tdTask.type` to string before parsing its enum. These casts are noise that hides intent. Callers should use typed results directly, with the same runtime behaviour.

Right now `m_ImgProcess.sprite` is set from `panel.FindSprite(tdTask.iconName) as Sprite`, and `OnUpdateFinalTask` does `((string)m_TdTask.type).GetStringEnum<FinalTaskType>()`. The `as Sprite` is probably there because `FindSprite` returned a looser type. The gift panel's wing, background and type images rely on the same pattern. Once `FindSprite` hands back a `Sprite` directly, the casts only add clutter. If `type` is already a string in the table data, the `(string)` cast is redundant too. I plan to drop both casts at the call sites rather than wrap them in a helper, since the typed return makes a helper pointless.

I still need to check that `FindSprite`'s signature really returns `Sprite`. Otherwise the assignments won't compile. I also need to confirm `TDFinalTask.type` (or whatever type `tdTask` is) is declared as string, so `GetStringEnum` resolves. A missing sprite used to give null via `as`. A test should confirm that a missing name still yields null and doesn't throw, and that the final-task type still parses to the same `FinalTaskType`.